The sign-up tests decide that the player has reached the top screen by searching the captured log text for "'1500_TopScene'". That only shows a load was requested, not that the screen is actually up. Now that the top scene is a registered scene, these tests should wait until the top screen is really shown. The boot test should check the same way, so the suite asks this question consistently.

Right now SignUpTests defines TopAskedFor, an instance method. It returns true once log.ToString() contains the quoted scene name '1500_TopScene'. Two flows pass it to GameRunner.RunUntil: the submit-user path and the carried-account path where the secret code is typed with a hyphen. The check passes as soon as anything writes that name into the log. That says nothing about whether the scene actually came up, and it depends on the log's wording. With 1500_TopScene now registered in SceneTable under TopSceneController, the runner can probably answer the question directly. I'll use GameRunner.Shown("1500_TopScene") and rename the helper to TopShown. It no longer touches the log, so it can be static like Form().

BootTests carries the same log check inline after tapping the start button, so it changes the same way. The assertions after each wait stay as they are: auth key, device id, nick name, user id. A test should pin down that RunUntil succeeds only once the top scene is live. I still need to confirm that Shown becomes true within RunUntil's limit, and that the top scene's own startup requests don't stall against the test server.